The document client's command handler no longer matches the reorganized command bars. It still routes menu and toolbar clicks through the old command identifiers and calls the settings manager under its old namespace. As a result the form does not build against the current command bar module, or its commands do nothing. The handler needs to respond to the current commands again: view and print document, select all, the DC and HDS options, the pane toggles, the HDS combos, the DsNet server combo and cancelling reception. Reloaded options should come from the program's own XML settings. The old Exit command becomes a minimize-to-tray command that only hides the window.

The handler in DocumentClient takes the clicked control's Id and branches on enmToolsID values such as tid_Elenco_VisualizzaDocumento, tid_Select_Tutto, tid_Strumenti_Opzioni, tid_View_Proprieta, tid_ConnettiDsNet and tid_Exit. The companion code already reaches for names like enmCommandBars.ccb_Connetti, enmStatusBarPanesID.sbpid_Porta and tid_VelviDor_Combo_DcNetServers. So the command bar module has probably been regrouped around menus like Strumenti, Elenco, Visualizza, VelviDor and Trasmissione. The old members likely no longer exist, or they no longer match the Ids the controls are built with. I'll confirm against modCommandBar before settling each mapping.

I intend to keep every branch doing what it does today and only change which Id reaches it. View document maps to tid_Strumenti_FenroDor_Documento_Visualizza and print HDS to tid_Strumenti_FenroDor_Documento_StampaHds. Select all maps to tid_Elenco_SelezionaTutto. The two options dialogs become tid_VelviDor_Opzioni_Dc and tid_VelviDor_Opzioni_Hds. Cancelling reception becomes tid_Trasmissione_Annulla_Anteprima. The HDS list reload answers tid_VelviDor_Combo_Hds and tid_VelviDor_Combo_Utente, and ConnettiDsNet answers tid_VelviDor_Combo_DcNetServers. The same combo Id has to change in the command-bar selection handler further down, which casts the selected control to a CommandBarComboBox. If I leave it on the old Id, picking a server stops working. The empty tid_Strumenti_OpzioniWorkFlow case does nothing, so I'll drop it rather than find it a new name.

Settings also move. The options branch calls VelviDor.Settings.My.SettingsManager.ImportXmlSettings. The SettingsManager now lives in the My namespace. It reads ApplicationData\VelviDor\VelviDor.settings.xml and leaves a setting alone when the file lacks it. If the file is missing, ImportXmlSettings simply returns. So the call becomes My.SettingsManager.ImportXmlSettings(My.ApplicationSettings.DcSettings), and frmOpzioniHds moves the same way. Keeping a shim under the old namespace would only preserve a second path to the same file.

The pane handling is where I need to be careful. The view branch passes cbc.Id straight to xdpMain.ShowPane. That only works if the panes are created with the same Ids as the new tid_Visualizza_Proprieta, _Corpo, _Script and _WebUpdate commands. I still need to check where the panes are created. The tab-change handler enables or disables a pane found by tid_ListBox_Hds. I'll point it at tid_Visualizza_Proprieta, enabled on the documents tab and disabled on the remote HDS tab. If FindPane returns nothing for that Id, setting Enabled throws on the first tab switch, so the Id must exist as a pane.

The Exit case becomes tid_Strumenti_VelviDor_MinimizzaInTray. It still calls Me.Hide, so the form stays loaded and the tray icon is how the user gets it back. Whether a real exit command lives somewhere else needs a look. Some known weak spots stay as they are, and I'm not touching them now. View document dereferences the focused row without a check. Cancel sets mcbcAnnullaRicezione.Checked without clearing it. AnnullaRicezioneDcumenti is waited on for only 250 ms.

A test should raise each new command Id through the handler and confirm the expected routine runs. It should check that the DcNetServers combo Id reaches the combo-selection branch. It should run the options path with and without the XML file and confirm that settings missing from the file keep their values. Finally, it should switch tabs both ways and confirm the properties pane toggles between enabled and disabled without a null reference.